The dev time-scale keys misbehave. A keypad press sometimes does nothing and sometimes counts twice, and pressing minus repeatedly drives the time scale to zero or below, which freezes or breaks the game. Each press should register exactly once, and slowing down should stop at a small positive scale.

The manager reads input inside FixedUpdate. Input.GetKeyDown is true for a single rendered frame, and FixedUpdate runs on the physics step, not once per frame. So a press can fall between steps and be lost, or be seen by two steps in one frame and applied twice. The fix is to poll in Update. The DevKeysEnabled gate and the UpdateTime call stay as they are; only the callback changes. That is the right home for per-frame key reads, and it is simpler than latching the keys in Update and consuming them later in FixedUpdate.

The minus key subtracts timeScaleInc with no floor. Starting at 1 with a 0.2 step, about five presses reach zero, and further presses go negative. I'll clamp the result with Mathf.Max so it never drops below timeScaleInc, which keeps it positive for any positive step. A fixed epsilon would be a different, arbitrary choice. The plus path still needs a look to see whether it wants a ceiling. A test should confirm that repeated minus presses settle at timeScaleInc and that a single press changes the scale exactly once.